There is no test showing that a guild's tech bonus reaches card decomposition. When a guild leader decomposes cards in the card browse screen, the soul preview should include the guild tech percentage. The screen should name the tech, its level and its bonus, and the player should receive the boosted amount. Today nothing checks this. A regression would go unnoticed, because the plain soul value still looks plausible. I want a test that covers a level 3 guild end to end: the preview, the tech description, confirming, and the final soul total.

The guild tests already have a helper, `Lead(nId, nLevel, strDesc)`. It clears any guild, makes the player master of a guild with that id and level, and pushes SC_GUILD_BASE_INFO to the client. It waits until `SYSGuild` reports the id, then always clicks `m_kBtnGuild`, waits for `InGuildScene`, and pauses half a second. That works for tests about the guild screen. The decomposition test needs the guild to exist but has to work from the main city UI, where the card button lives. It does not need the guild scene.

I could write a second setup path, or leave the guild scene after calling `Lead`. A separate path would copy the state mutation and the sync wait. Leaving the scene adds a navigation step that has nothing to do with the behaviour under test. So I add a trailing optional `bEnter` parameter that defaults to true. It wraps only the click, the scene wait and the pause. Existing callers keep their exact behaviour, and I update the summary comment to say the scene step is conditional.

The new test calls `Lead(703, 3, "", false)`. Under the server lock it clears the player's cards, sets cardsoul to 10000, and adds cards 1, 3 and 5, keeping their guids. Those cards are added straight to server state, so the client does not know about them yet. To resync without touching soul, I send an empty CSCardDecompose. Then I wait until the client sees exactly three card guids and soul still at 10000. That wait also catches the case where an empty decompose changes soul, so it pins that down too.

The third card is made chief with `SaveAndSend_TroopsRoleChanged`. I wait until `CardUsingState` for that card is no longer free, so it cannot be decomposed. After that I open the card browse screen, enter decompose mode, pause briefly for the grid to lay out, and select `m_kItems0` and `m_kItems1` in the first row. I am assuming the chief card is not among those two slots, or is not selectable. That depends on the grid's ordering and probably deserves a check when I run it.

The assertions must pin the preview `m_kGetSoul` to "265". `m_kLabTechDesc` must read `ConstString.UI_GuildTechName03` followed by " Lv 3( + 6%)", so the level and percent come from the guild level of 3. After confirming and clicking through `ms_strConfirm`, client soul must be 10265, so the granted amount matches the preview. The preview and the final total are each pinned to their own literal figure, so neither can drift alone. I also check the exact label text, because a wrong percent could still give a plausible number.

For cleanup, I close UI_CARD_BROWSE through `UIManager` and call `NoGuild(0)`, like the other tests, so later tests start with no guild and no open browse screen. No other file needs to change. The helper's default keeps every existing call site as it is.